The birth scene and a few related scripts no longer build against the current SceneManager and SoundManager. Calls pass named arguments (popScene, enableSceneAtPopped, enableSceneAtPushed) and a loop option to playBgm that the shared APIs probably no longer accept under those names, and the footsteps SE member is spelled differently. These scripts should compile again and keep the same scene flow: close the birth layer, or pop or disable it without re-enabling and open the web view.

LayerBorn currently plays the BIRTHDAY BGM with loop:false. It closes through changeScenePopWithEnable(popScene: true) and, on the web view paths, calls pop(enableSceneAtPopped:false) before push("sceneWebView", false). BornInput uses disable(enableSceneAtPopped: false) and push with enableSceneAtPushed. TrainingAnimation refers to SE.FOOTSTEPS_DIRT0. The compiler probably rejects these because the parameter names and the enum member do not match what SceneManager and SoundManager declare now. I could rename the parameters in the managers to fit the callers, but other callers probably depend on those signatures. Passing the booleans by position keeps the calls valid however the parameters are named, and it keeps their meaning, so I will do that. For the footsteps sound I will use the member name that exists, FOOTSTEPS_DART0, even though the spelling looks odd.

The risky part is the loop:false argument to playBgm. I am dropping it so the call matches the signature that exists now. Whether the birthday jingle then loops depends on how playBgm defaults, and I still need to check that. Each positional boolean must land on the parameter the old name pointed to. In particular, pop(false) must still mean "don't re-enable the popped-to scene", so control passes straight to the web view. A test should cover closing the birth layer and both web view paths, and confirm the previous scene is not re-enabled before sceneWebView is pushed.